The main window has its own red title bar, but the handlers behind it are missing. It cannot be dragged. The close, minimize, about and refresh buttons give no hover feedback. Close and minimize do not send the program to the tray, where it must keep running for the scheduled TRIM. The tray icon's Open, Exit, "start with Windows" and "minimize on startup" items do nothing. A second launch does not bring the running window forward. The control texts also need to come from the language pack, in English unless the system is zh-TW.

Right now the form builds its device list in Get_SSD and logs failures through WriteLogClass. The designer, though, already wires a set of events that have no code behind them: title-bar mouse handling, hover images for the custom buttons, tray icon and context menu items, Form1_Resize, Form1_FormClosed and Button_SC_Click. Most of the work is giving each of these a body. I keep each handler small and group them into "title bar" and "tray" regions so the file stays readable.

For the borderless window, I record the cursor position and the window's Left/Top on a left-button MouseDown on panel_title. On MouseMove with the left button held, I offset the window by how far the cursor has moved. The hover images come from the GUI resources in pairs, a normal image and an "_h" image. MouseEnter and MouseLeave switch between them for close, min, about and refresh. Refresh also switches on MouseDown and MouseUp, so pressing it gives feedback.

Closing should not quit, because the TRIM schedule has to keep running. So button_close hides the form, makes notifyIcon_ScopeTray visible and shows a balloon tip for 1000 ms. Minimizing goes through Form1_Resize: when WindowState is Minimized, the form hides and the tray icon appears. Coming back goes through one helper, showFromTray, which shows the window, sets it to Normal and activates it. Tray Open and the icon's double-click both call it. The real exits are the tray's Exit item and FormClosed, and both hide the icon before Application.Exit so no stale icon is left behind.

Single-instance handling works through a window message. Program takes a lock on a file and, if that fails, has the second copy post a show message to the running instance. On the receiving side I override WndProc: when the message is WM_SHOWINSTANCE I call showFromTray, and every message still goes on to base.WndProc. How postShowInstanceMsg finds the right window, and the Form1 constructor that takes null, are in other parts of the form and still need a look to make sure they match this message.

For the startup options, the StartWin item writes or deletes the "SSD Scope" value under the Windows Run key in HKLM, picking the 64-bit or plain path by x64 and quoting the executable path. Both that item and the Mini item also store their checked state as "1" or "0" under HKCU Software\Galvonia\SSD_Scope. Program reads the licence flag under a Contoso key, so I should check which vendor key the rest of the code expects before these settings get read back. The Mini click handler only logs the new state.

Language_LoadString switches the UI culture to en-US unless the current culture is zh-TW, then fills the button, checkbox and wear-out label texts through Rm.GetString. timer_enable lets worker threads turn the testing, self-test and secure-erase timers on or off: it marshals through Invoke when that is required and then switches on the COMMANDPAGE value. Button_SC_Click is wired by the designer, so it gets an empty body marked TODO, and its behaviour still has to be decided. Tests should check that close and minimize hide the window without ending the process, that a tray double-click restores it, and that the registry values flip with the menu items. They should also check that the show message brings a hidden window back, and that English texts appear under a non-zh-TW culture.